When something goes wrong while reading rows in the Tracker data access layer, for example a DBNull in a field that gets converted, the error is silently ignored. The caller gets back a partial table as if nothing had failed. Reading errors should reach the caller, and the connection should still be released, so truncated statistics are never mistaken for complete results.

Both reader methods open the connection before the try block, run ExecuteReader inside it, and fill a DataTable row by row with Convert calls such as Convert.ToInt32 on NumHands and Convert.ToDecimal on BBProfit. Each has an empty catch (Exception e). So any exception during reading, including a DBNull that makes a conversion throw, is swallowed, and whatever rows were added so far get returned. One bad row quietly truncates the result. The comments even document this as the behavior. The finally block already closes the reader and the connection, so cleanup does not depend on the catch.

I'll make each catch rethrow with a bare throw so the stack trace is kept. I could drop the catch entirely, but keeping it with a rethrow is a smaller change and leaves an obvious place for logging. I'll keep finally as it is, because it still runs before the exception leaves, so the connection is released. I'll also correct the comments that describe the old truncation behavior. A test should feed a row with a DBNull in a converted field and assert two things: the call throws instead of returning partial rows, and the connection ends up closed. Callers probably need a look, since they may have relied on never getting an exception.